In the trial edition, the category and bookmark limits apply when adding through the UI, but loading the bookmark file accepts everything in it. Loaded bookmarks should also stay within the trial limits: keep entries in file order and drop whatever lies past the limit.

Right now the settings loader builds `BookmarkCategories` straight from the file. Its only adjustment is adding a "未分類" category when the list is empty. The trial limits are private constants on `MainForm`, `TrialMaxCategories` (3) and `TrialMaxBookmarks` (10). They probably only govern the add paths. I want trimming at load time, in the settings code, so every consumer sees the same limited list and I don't have to filter in the tree-building code. That means making the two constants internal. Categories beyond the third are cut first. Then I walk the remaining categories in order with a shared budget of bookmarks, cutting each category's `Paths` down to what is left. The budget is a total, not a per-category cap. Trimming runs after the empty-list fallback, which is harmless because one category is under the limit.

The test should show that the budget spans categories. Category A has six folders and B has five, which is one over the total. C and D are empty, and D is one category over. The tree should show exactly three categories with 6, 4 and 0 children. After that, the existing refusal of a further category and bookmark should still hold.